On the signs monitoring screen, the 全部 (all) view for a patient over a date range should list only the temperature chart's vital-sign records for those days. Today it also mixes in the intensive-care intake and output entries seeded for 王建国. That clutters the list and misrepresents what was charted.

CtrlSignsMoniter fills dgvList from the patient selected in PatientTree and the dttFrom/dttTo range. When 全部 is the current category, the query probably unions in the intensive-care intake/output source as well as the temperature chart records saved through SignsHander.SaveBRTZXX. So 王建国's seeded ICU rows show up next to his charted temperature. I still need to look at where the screen builds that query, or picks a data source per category. The fix is to restrict 全部 to the temperature chart table and not filter the ICU rows out after loading. Filtering after the fact would still pay for loading rows that never belong in the view.

For the test, I save a single 体温 37.1 record for yesterday, open the screen, set both date pickers to yesterday and select the first patient node. The grid must then hold exactly one row, "王建国 体温 37.1 李护士". An exact-array assertion catches any extra ICU rows. Using a single-day range also checks that both bounds include the selected day.